Looking up a device's PNP ID by COM port number can return the wrong device. A request for port 5 also matches a port whose caption ends in "(COM15)", and the first match wins. The lookup should match only the exact port asked for, so the correct device is identified.

GetPNPDeviceID runs a WMI query, walks the results and checks whether each Caption contains comportId followed by ")". The caption ends with the port in parentheses, so "5)" matches "(COM5)". It also matches "(COM15)" or "(COM25)", and whichever comes first in the results gives its PNPDeviceID. The existing comment admits this. The doc comment says the argument looks like "COM3". The matching logic, and the sibling helper in the shared resources code, treat it as the bare number "3", so I'll correct the doc to say that.

The smallest fix is to search for "COM" + comportId + ")". The letters before the digits stop "5" from matching inside "15", and the ")" stops it from matching "COM55". Parsing the caption with a regex would also work, but it is heavier than needed. I'll update the comment too. The shared helper uses the same substring test, so it needs the same change to stay consistent. A test should check that id "5" picks "(COM5)" over an earlier "(COM15)", and that an unmatched id still returns nothing.